When an SAP RFC import is configured with no filter, the import builds a query that ends in a bare "WHERE" clause. That malformed query probably makes the test run fail, so the import cannot proceed. Imports without filters should read the whole source table.

In Import, the query is built by plain concatenation. It takes "SELECT ", then _ReadRfcArguments.Fields, then " FROM  " and SourceTable, then " WHERE " and Filters. It always adds " WHERE ", even when Filters is empty or only whitespace. The result is a string like "SELECT a,b FROM  T WHERE  ", which is probably not valid. That query goes to TestImport along with DestinationTable, so a filterless configuration probably never gets to the success message.

The smallest fix is to add the WHERE clause only when Filters has real content. I'll use string.IsNullOrWhiteSpace, because it covers null, empty and blank strings in one check. Otherwise the query stays the same as now, including the double space after FROM and the trailing space. A test should check two things. With blank, empty or null Filters, the command should have no "WHERE". With a non-empty filter, the command should be exactly what it is today.